Asking Google Play for the player's rank on a leaderboard always reports -1, even when the request succeeds and the player has a score there. The rank callback should give the player's real global rank for that board and time span. It should give -1 only on failure or when the player has no score.

Today GPRankHandler waits for the player-centred global score request and, when the result succeeds, calls rankRecieve with rankType, rankWindowType and a hard-coded -1. Its summary even says the rank is always -1, so anything calling SocialManager.Instance.GetRank cannot show a rank. The data is already loaded by then: GooglePlayManager keeps the leaderboard. So on success I will read GetLeaderBoard(leaderboardId).GetCurrentPlayerScore(span, GPCollectionType.GLOBAL) and pass its Rank. I will fall back to -1 when that score is null, so a player with no entry still looks like the failure case. I will rewrite the summary to match.

The services test should pin this down with a real order. Another player "a" gets 10 on leader board 1, and the player submits 5 through SubmitScoreById. GetRank(1, 0) should then report rank 2 instead of -1. The later part of the test, where the host reset keeps answers from arriving, should stay as it is.